After a VPN connection drops, dialing the same entry again is not tracked. The state never goes back to Connected and later disconnects are missed, so the app shows the wrong status from the second dial on. Other problems make this worse. A failed dial can leave the displayed state stale. The "please save the username and password" prompt only pops up a message box and never reaches the log. Gateway detection treats an unanswered ping as reachable. The state should follow every connection, failures should refresh the state, the prompt should be logged, and only real replies should count.

Today adapterStateChanged attaches the watcher when it finds an active connection, but only if the watcher holds no handle. When the link drops, watcherDisconnected just logs and sets the state to Disconnected. The watcher keeps its old handle and keeps raising events, and the adapter keeps its handle too. On the next dial the "still holds a handle" guard stops the watcher from attaching to the new connection. That is why a redial is never followed. The fix belongs in watcherDisconnected. It should stop raising events, clear Watcher.Handle and call Adapter.SetHandle(null) before setting Disconnected, so the next state change attaches fresh. I prefer this to loosening the guard in adapterStateChanged, because that guard is what stops double attachment while a connection is live. The doc comment on adapterStateChanged should then say who releases the handle.

In the dial path, the handlers for RasDialException, the else branch of RasException and the general Exception only log. Whatever state was set before the failure stays on screen. Each of them should call RefreshState so the display matches reality. I leave the special-cased RasException branch as it is; I still need to check what it already does before touching it. The missing-credentials branch builds its message inline for ShowMessagebox. I will build the string once, log it at Info with AppendToLog, and then show it. AppendToLog probably adds the "Primary [entry]: " prefix that the test expects, but I should confirm that.

IsPingIP returns true for any reply that does not throw, including a timeout, so GetGatewayIPv4 can pick a dead gateway. It should return true only when the Status is IPStatus.Success. The Ping should also sit in a using block, since it is disposable and was never released. The doc comments on both methods need to match the new behaviour.

For tests, the disconnect scenario should continue after the first Disconnect. It should dial again, accept the link, wait for Connected, close the link, and wait for Disconnected; that proves the watcher follows the new connection. The unsaved-credentials test should also check that the log contains the prompt text for the "unsaved" entry, along with the existing checks that nothing was dialed and no states were recorded. Separately, the entry type's GetHashCode should ignore case to match Equals, so entries named "VPN" and "vpn" hash alike.